Releasing a native context from its managed wrapper assumes the base context: it runs the base reset and frees exactly 12 bytes. Wrappers can hold derived contexts, which are probably a different size, so they are freed wrongly. Release should free the whole context for any derived context.

Today ReleaseNative reads NativePtr and returns if it is null. Otherwise it clears NativePtr first, so a second Dispose finds nothing to free. It then takes the context start 4 bytes before the kept pointer, calls global::CDContext.Reset on it, and calls Module1.delete with a size of 12u. Both the reset and the size fit only the base CDContext. For a derived context, probably larger, the sized delete names the wrong size.

I keep the pointer clearing and the 4-byte offset. I drop the reset and the fixed size and free the start through the unsized delete, so the allocator uses the block's real size. Whether a derived context needs its own teardown before that still needs a look. I also write the delete as global::DalbeZa.Module1, here and in the sibling release in another file, so the call cannot pick up some other Module1. A test should dispose a wrapper around a derived context, then dispose it again, and check the block is freed once from its start.